The code that logs in to the EMS server and fetches an entitlement is hard to read. The same login-then-fetch block appears in four places, and in each one the entitlement ID from the login reply sits in a variable called `getloc`. The joined login parameters are in `str2`, and the licenseREG file path is held in `lservrcPath`. Some locals are never used: a customer ID read from the form and a spare Shift_JIS encoding object. Server names are also built through a needless StringBuilder. I want the names to say what they hold and the dead code removed, with no change in behaviour.

Right now `getEIDfromlisenceReg` builds a path from the registry `ExecPath` value plus `\licenseREG` and stores it in `lservrcPath`. That name suggests a different file. The method also creates `sjisEnc` and never uses it, because the StreamReader calls `Encoding.GetEncoding("Shift_JIS")` again inline. The same pattern of stale names appears in `CheckNetworkLicense`, `btnRegist_Click`, the handler near line 1001 and the block guarded by `textEID.Text.Length == 36`. Each of them declares `getloc`, fills it from `EMSResponse/entId`, and then uses it both in the `/ws/entitlement/{id}.ws` path and in the "EntId: " log message. Three of them also read `textCustomerID.Text` into `CusId`, which as far as I can tell is never read afterwards. I need to confirm that by compiling, not by assuming.

The fix is mostly renaming. `getloc` becomes `entId`, which matches the XML node it comes from and the existing comment that calls it the entId. `str2` becomes `loginParamStr`, and `lservrcPath` becomes `licenseRegPath`. I will drop `CusId` and `sjisEnc` entirely. Reading `Text` from a TextBox has no side effect, so removing `CusId` changes nothing. In the two revoke paths, `(new StringBuilder("localhost")).ToString()` and the "NO-NET" version are just string literals with an extra allocation, so I will assign the literals directly. The `LicenseMode == "0"` branching stays exactly as it is.

The four copies of the login/get sequence clearly suggest pulling them into one helper. I am not doing that here. The copies differ in how they fail. `CheckNetworkLicense` returns true or false, two of the handlers show different Japanese MessageBox texts, and the last one returns silently. A shared helper would need a way to express those differences, and that is a behavioural refactor. I would rather keep it separate from a pure rename. Making the names consistent across all four copies first should also make a later merge easier to review.

One edge case needs thought: the removed `sjisEnc` line. Before, `Encoding.GetEncoding("Shift_JIS")` ran before the `File.Exists` check. If the runtime lacks that code page, the method would throw even when the file is missing. After the change, a missing file returns false without touching the encoding. When the file exists, the inline call in the StreamReader constructor still runs, so the failure would only move later. I think that is acceptable, and arguably more correct, but I want to state it rather than claim the methods are byte-for-byte identical. I will also check that no other code reads `CusId` or `getloc` beyond the spots I am renaming. Since they are locals, the compiler will flag any miss.

Nothing outside these methods should need to change. The class field `sessionId` is untouched, and so are `connect.EMSSessionId`, the `updateTextMessage` labels and the URL format. I will make sure the log output still reads "Params: " and "EntId: " followed by the same values, because anyone reading those logs will expect that.

A test should pin down that the fetch path is still built as `/ws/entitlement/` plus the entId from the login reply plus `.ws`. It should also check that the "Get Entitlement" message still carries that ID and that `Server_Name` is still "localhost" or "NO-NET" depending on `LicenseMode`. For `getEIDfromlisenceReg`, a test with a missing licenseREG file should return false, and one with a present file should read the same lines as before.